The UDF-name lookup that tries service, then request, then function level is hard to read and review. Each query is buried under repeated casts of every bound value to `PBValue`, the `SQLCode` checks carry a redundant boolean cast, and the shared output array has an opaque name that says nothing about what it holds. I want the method cleaned up so the three cascading lookups read plainly. Behaviour must not change: the same queries, the same bound values in the same order, the same fallback of keeping the previous name on a miss.

The method looks up a UDF name in three tiers. It first queries `sr_req_udf` at service level, with request and function codes fixed to '*ALL*'. If `sqlca.SQLCode` is nonzero, it retries with the request code. If that also misses, it retries with request and function codes. Each query receives its bound values twice, once for building the statement text and once for execution. The results come back through a one-slot `IPBValue[]` seeded with the current `wUdfName`, so a miss leaves the carried-in name in place. After each query that slot is cast back to `PBString` and assigned to `wUdfName`.

The logic is sound, but the code is noisy. Every bound value is wrapped as `((PBValue)(wLocalService))` and so on, which adds nothing when the target element type is `IPBValue`. The fields are probably `PBString` or similar PB value types that already convert implicitly to that interface. Each `SQLCode != new PBInt(0)` comparison is wrapped in `(bool)(...)`. The output array is called `__temp1`, which reads as a scratch variable rather than the holder of the UDF name. The noise makes it harder to check the things that matter here: that each tier binds the right number of values, five, then six, then seven, in the order of its placeholders.

The plan is a mechanical cleanup. I rename `__temp1` to `udf_name_values`, drop the `PBValue` casts in every `IPBValue[]` initializer, including the seed of `wUdfName`, and drop the `(bool)` wrapper on the two `SQLCode` checks. I keep the explicit `((PBString)(udf_name_values[0]))` on readback. That one is a genuine downcast from `IPBValue` and cannot be implicit. I considered pulling the duplicated bound-value arrays into a local per tier so they are written once. That is a larger restructuring, though, and it would change how the query-building and execution calls receive their arguments. A pure rename and cast removal is easier to verify as behaviour-preserving.

The main risk is compilation, not runtime behaviour. Removing the `PBValue` upcast only works if each `wLocal*` field's type implements `IPBValue` directly or through its base class. Removing `(bool)` only works if the `!=` overload between the `SQLCode` type and `PBInt` yields `bool` or something implicitly convertible to it, such as a PB boolean type with an implicit operator. I still need to confirm both against the PB runtime types. If the comparison returns a three-valued PB boolean, null handling could differ between an explicit and an implicit conversion, so I should check that the two paths agree.

The ordering of values inside each array must stay exactly as it is. The service-level tier binds service, order number, UDF number, UDF type and request id. The request tier inserts the request code second. The function tier inserts the function code third. The seeding of the output array before each query must also stay, because the fallback semantics depend on it. A `SELECT` that finds no row may leave the slot untouched, and the earlier name is then what the caller gets. Nothing outside this method needs to change, since the variable is local and no signatures move.

A test should pin down the cascade. If a service-level row exists, its name is returned and the later tiers are not reached. If only a request-level row exists, that name is returned. If only a function-level row exists, that name is returned. If no tier matches, the name passed in comes back unchanged. A case where the service and request rows both exist but differ would confirm that the most general tier wins first, as the comments describe.